The Sons.Inventory wrapper that forwards OnCloseModal with a CallbackContext argument to the native method does not compile, which blocks the build for everyone. It should build cleanly and keep passing the unboxed context pointer to the native call unchanged.

The method stores the result of IL2CPP.il2cpp_object_unbox into a slot of a stackalloc'd void* array. That call returns an IntPtr, and C# has no implicit conversion from IntPtr to void*, so the assignment is a compile error. The fix is an explicit (void*) cast. It is the same pointer value, so il2cpp_runtime_invoke gets exactly what it got before. The PoisonArrowController and InWorldGoldArmorLayoutItemGroup wrappers use the same unbox-into-void** pattern and need the same cast. I'll grep the other generated wrappers for it too.

The file also has a using for MonoMod.RuntimeDetour. This wrapper calls straight through il2cpp_runtime_invoke, so nothing here appears to need that namespace. I'll drop the using rather than keep a dependency that probably isn't needed. The real check is that the project compiles. A runtime test that closes the modal would confirm the CallbackContext still reaches the native side intact.